The settings test that writes MaterialBalance and MergeComponent leaves those values behind in the shared App.ini once it finishes. Later tests that read App.ini then see 98.5 and "n-Decane" instead of the file's original contents. The file should be exactly as it was after this test, whether the test passes or fails.

Right now SavedValueIsReadBackFromAppIni sets Settings.MaterialBalance to 98.5 and Settings.MergeComponent to "n-Decane", and these setters write into the file at AppPaths.AppIniPath. Nothing undoes that. Other test classes, such as DataTests, already keep App.ini's text in a field and write it back in Dispose. Tests that show the main window or read recent-file lists from App.ini can probably pick up the stale values, depending on run order.

For a single test, a class-level constructor/Dispose pair is heavier than needed. So I read the whole file text before the setters run, wrap the body in try, and write the saved text back in finally. That way a failed assertion still restores the file. I save and restore raw file text rather than individual keys, so any other keys the setters touch are restored too. The assertions stay as they are: both values read back, and App.ini contains "MaterialBalance=98.5".